In the Y-axis placement code, two local counters are named with an `m` prefix (`mLeftYAxesCount`, `mRightYAxesCount`). The codebase uses that prefix for member fields such as `mYAxisDictionary`. This makes it look as if the code is reading shared object state when it is only using temporaries. Rename them to follow the local-variable naming convention, with behaviour unchanged.

When a new Y axis is created, the method sets `lAxis.Orientation` to Y. It then counts the existing entries in `mYAxisDictionary` whose axis sits on the left, and separately on the right, considering only entries whose `ShareYAxis` setting matches `shareYAxes`. If the left count is less than or equal to the right count, the new axis is placed on the left. The two counts are stored in locals called `mLeftYAxesCount` and `mRightYAxesCount`. The `m` prefix signals a member field elsewhere, so readers may look for class-level state that does not exist.

The fix is purely a rename to `leftYAxesCount` and `rightYAxesCount`. Both counts and the `<=` comparison stay exactly as they are, so a tie still puts the axis on the left. Both names are scoped to this method, so nothing else has to change, though I'll make sure no field already uses the new names. No new test is needed beyond the existing behaviour still passing.